The scene builder wires up the confirm screen and share panel, but parts of the flow only work when called by hand. The share panel has no target buttons, so nothing can be shared. The Complete button does not switch the confirm screen into its saved state. Both should work through ordinary button taps, as a user would use them.

Right now the builder gives `s.Extend` its `sharePanel` and makes the confirm screen's Complete, Upload, Share and Logout buttons. The share panel itself stays empty. Tests get around this by making a `TargetShare` by hand, setting `em` and `target`, and calling `share()` directly. Complete is wired only to `confirm.OnNameConfirmed`, so reaching the post-save button state (upload and share shown, complete hidden) means calling `onCompleteSave` directly. The tests and the demo program should drive the real UI instead.

I'll create one button per target, numbered 1 to 2 and named "Target" + t, under `s.SharePanel.transform`. Each gets a `TargetShare` with its `target` and `em` set, and its onClick goes to `share`. Tests can then find "Target2" by name. For Complete I add a second listener and keep `OnNameConfirmed`, rather than replacing it. The order matters because listeners fire in the order they are added, and that still needs a look. Tests should tap Complete and check button visibility, then tap Target2 and check that `update_share` is 2 and the panel closes.